Tailoring abilities tied to grid crafting should roll exactly once per craft, but the current "first consumed slot" check runs after ingredients are consumed. By then earlier slots may already be emptied or replaced, so the check can pick the wrong slot and the abilities can fire never or more than once. The later logic also reads the grid after consumption. Refund chances should not depend on slot order or on what consumption does to the grid.

The postfix on `OnConsumedByCrafting` gates everything on `IsFirstConsumedSlot(allInputSlots, stackInSlot, __state)` and then works from the live `allInputSlots`. The game calls this method once per ingredient slot, one after another. By the time a later slot's call runs, earlier slots may already be empty or hold other stacks, so judging "first" from the current grid is unreliable. Checking in the prefix alone does not fix it either, because slot two's prefix can still run after slot one has been consumed. I need state that persists across the calls of one craft. So I am adding a small tracker, `GridCraftTracker`. Its `OnSlot(allInputSlots, stackInSlot)` reports whether this is the first slot of the craft and exposes a copy of the grid as it looked at that point through `Inputs`.

The prefix records `IsFirst` and `Inputs` into `IngredientState`. The postfix returns early unless `IsFirst` is set, then replaces `allInputSlots` with the saved copy. A null `allInputSlots` simply yields `IsFirst = false`. `RepairPatch` has the same problem, so it moves from a postfix to a prefix with its own tracker instance. Each patch gets a separate static tracker so they do not disturb each other. A test should craft a recipe with several filled slots where the first slot's stack is fully consumed, and confirm the abilities roll exactly once and see the pre-craft stacks. Two back-to-back crafts should each count as new.